The geometry-detection code uses different names for the same result-status and boolean-operation values. This file uses eNullPtr, eFound, eOk and BrxBoolOperType.Join. Sibling files use kNullPtr, kSucceeded, kSuccess, kBoolUnite, kBrxUnion, kUnion and others. Because of this the callers cannot compare statuses reliably, and the code does not line up with one shared enum vocabulary.

Please bring the ceiling geometry code onto the single agreed set of ResultStatus and BrxBoolOperType names. It should then build and behave the same way as the floor, foundation-slab and roof-soffit algorithms.

In getCeilingsGeometry, the early exits for a null pSubAreaIDs or a null ceilingList return ResultStatus.eNullPtr. The layer lookup through findLayerByMaterial is compared against ResultStatus.eFound, and a part whose lookup is not found is skipped with continue. Both solid accumulations, into partData.Solid and into partData.SolidOfExcludedPart, call boolOper with BrxBoolOperType.Join. The method ends by returning ResultStatus.eOk. These "e"-prefixed names and Join do not match what the sibling algorithms are moving to. Those algorithms use kNullReference for null inputs, kOk for success, and kBoolOperUnite, kBoolOperIntersect and kBoolOperSubtract for boolean operations. The enums probably now carry only the consolidated names, so the old spellings here have to go.

I am only renaming. I could add aliases to the enums so the old names keep compiling, but that would keep the inconsistency in place. A caller comparing against kOk would still need to know that eOk is the same value. Using the canonical names everywhere is cleaner. The control flow stays exactly the same. Null inputs still return early, right after the progress bar is reset. A non-found layer still drops the part. An invalid union result still leaves the accumulated solid as it was.

Every other use of the old spellings needs updating as well. That includes callers that test this method's return value for eOk or eNullPtr, and probably findLayerByMaterial's own return values, which must now report kFound. I have to check that kFound really exists in ResultStatus. A test should check three things. A null pSubAreaIDs or a null ceilingList returns kNullReference. A successful run returns kOk. Parts with a matching material layer are still united into that layer's solid.